When browsing skins in the inventory and viewing a locked skin for the fire, iron, hulk or wolfman hero, the grayed-out preview can show the wrong skin. The locked preview should always gray out the skin that is actually selected. Today it can pick a different card's skin, so players see a misleading "locked" model for a skin they did not choose. This is confusing in the skin shop and inventory.

In each hero branch (fire, iron, hulk, wolfman), the code activates the selected model from the matching listModelSkin list and, if isLock is true, calls SetGrayHero with a hero code (59, 61, 63 or 60) and the id from listElementCard[index].infoItemInventory. The model activation uses i + 1, and CheckGA takes index, but the card lookup for the gray skin also uses index. That index probably refers to a position within the hero's own skin set, not a position in listElementCard. The two only match by chance, so the wrong card's id reaches SetGrayHero.

The selection data tempSelectdata already carries the index of the chosen card within listElementCard. So I will read the card with tempSelectdata.index in all four SetGrayHero calls. I am not reworking how index is computed, because CheckGA still takes index and its analytics meaning may rely on that value. Changing it would affect more than the gray preview.

The four branches follow the same pattern, though the iron one also plays a sound, so all four need the same fix, or one hero would keep the bug. Unlocked skins are not affected, since the call only runs when isLock is set. I still need to check that tempSelectdata is assigned before these branches run for every way a card can be selected, or this could read a stale selection. A test should select a locked skin whose list position differs from its in-hero index, for each of the four heroes. It should then check that SetGrayHero gets that card's infoItemInventory.id.